Two spots in the supplies management code use throwaway names that make them harder to read. The second loop over `datas` uses `data2`, and the trip-highlighting counter is called `num`. Rename them so each name says what it holds. Behaviour must not change.

After load, the code walks `datas` twice. The first loop calls `RemoveStaleDeliveryParts` and the second calls `SetupActiveDeliveries`. The second loop's variable is `data2`, as if it had to differ from the first. It doesn't: each foreach variable is scoped to its own loop, so `data` can be reused. In the highlighting branch, `num` indexes into `colors`. It moves one step per outbound `tripData` and once more for `tripFromData`, so every trip gets the next colour. `colorIndex` says that directly.

This is a rename only. The increment order and the indexing into `colors` stay as they are. Any risk of running past the end of `colors` when there are many trips is the same before and after, and I'm not touching it here. Both names are local, so nothing outside these blocks is affected. A compile is enough to confirm no leftover references. No new test is needed beyond checking that highlighting still gives successive colours.